When saving a cloud document or exporting the vault to the cloud fails, the failure message is assigned before the folder listing refreshes. That refresh clears it, so the early assignment does nothing and misleads readers. The failure should be reported once, in a place where it survives.

In both the cloud save path and the export-to-cloud path, the result is handled under `_parityLock`. On failure, `_cloudError` is set there ("Could not save cloud document." or "Export to cloud failed."). Then `ListCloudFolderAsync` refreshes the current folder. I understand that refresh to clear the error, so that early message cannot reach the user. Each path already checks `!saveRes.IsOk` or `!apiResult.IsOk` again after the refresh, and that later block is probably where the visible error is set. I should confirm what it assigns before I delete the early one.

I am keeping the single post-refresh report rather than moving the refresh or having it preserve errors. Other callers probably rely on the refresh clearing stale errors. In the save path I invert the condition to `if (saveRes.IsOk)` so that only the success branch stays, which still closes the open document only after a successful save. In the export path only the `_parityNotice` success branch remains. I will add a short comment explaining why the failure is reported after the refresh. A test should check that a failed save or export leaves the expected `_cloudError` after the refresh, and that a failed save keeps the editor content.